When the event-list answer buffer size is smaller than the fixed getlist overhead, the unsigned subtraction wraps around. The computed maximum event count then turns into a large bogus value when it should be zero. Tiny buffers should mean no room for events.

The constructor copies theAnswerMaxSize into a uint and subtracts ETCP_EVT_GETLIST_OVERHEAD_SIZE. It divides the result by EVT_SIZE and casts that to ushort for eventCountMax. The comment only asks callers to pass at least 7. Nothing enforces that, so a smaller size wraps to a huge uint. The quotient truncated to ushort then gives some arbitrary nonzero capacity, and later list handling probably trusts it. I want to clamp to zero before subtracting, not throw. A buffer with no room simply holds no events, and the existing cases like 1024 giving 3 stay the same.

The twin class does the same math with literal 7u and 274u, so it needs the same guard and an updated comment. Tests should cover size 0 and 6 giving 0, exactly 7 giving 0, and 1024 giving 3 here and 2747 giving 10 in the other class.